On the campaign map, tapping a quest opens its briefing, and pressing Ok can start the mission more than once. Each quest button ends up with two click listeners. Reopening briefings, for example by pressing Back and then choosing another quest, keeps the earlier Ok and Back handlers. One press of Ok should start exactly one mission and spend fuel once.

Right now the quest button setup calls InitQuestButton a second time, only to pick the sprite, after the sprite has already been set. Each call registers a click listener, so every button ends up with two, and the popup handler runs twice per click. The briefing-opening method also adds new listeners to QuestPopUp.Ok and QuestPopUp.Back on every open and never clears them. Opening one quest, backing out and opening another therefore leaves stale handlers behind. One Ok press then calls onClick_OkButton with an old buttonIndex as well as the current one, which can mean double fuel use or the wrong quest.

I'll drop the duplicate InitQuestButton call and keep the sprite assignment that already comes before it. In the popup, I'll call RemoveAllListeners on both Ok and Back before adding the new handlers. That is simpler than tracking and removing individual delegates. The catch is that it also clears any listener added from code elsewhere, though not persistent ones set up in the inspector, so that still needs checking.

A test should open quest 0, press Back, open quest 1 and press Ok. It should check that fuel drops by exactly one and that CurrentQuest is 1.